The printer connection's job-execution call is getting an extra boolean option, and the REST API server, like the operator tablet screens, currently leans on whatever the connection does by default. Every call site should state the choice it wants, so existing send, build and wait flows keep working as now and no caller silently picks up a different behaviour.

In the REST API server there are three places that queue work on a printer and then kick it off with ExecutePrinterJob(null). The first queues a whole group with AddJobs, so a failure handler can cancel the rest, for example a failed font stopping the message send and the build. The second records a single lastJob per printer in lastJobs and adds it with AddJob. The third records the final job of a jobList in lastJobs, adds the jobList, and then waits for all jobs to finish. None of these says what the new flag should be. I would rather not rely on a default that may change, so I pass false explicitly everywhere. False is probably what keeps today's behaviour, but I still need to confirm that against the connection's implementation.

The operator tablet callers get the same treatment, including AddJobsIfNotExists(jobList) becoming an explicit false. The one existing AddJobsIfNotExists(jobList, true) stays as it is. Other callers of ExecutePrinterJob elsewhere in the project still need a look. A test should check that the REST endpoints still queue, run, and wait on the last job per printer. It should also check that a failure handler still cancels the rest of its group.